Setting a new IP address or default gateway on an existing static-IP NIC mapping fails unless -IpMode UseStaticIP is given again. Changing those values on a static mapping without repeating its mode should just work and keep the mapping static.

Today the DHCP-conflict check fires whenever IpMode equals UseDhcp, or when no mode was bound and the old mode was DHCP. The first half does not look at _ipModeSpecified. When the caller omits -IpMode, IpMode probably still holds a default that equals UseDhcp. So a plain -IpAddress or -DefaultGateway on a static mapping is treated as static values mixed with DHCP and rejected. I plan to trust IpMode only when it was bound, or when there is no old mode to fall back on (oldMode is null). The existing branch for the old DHCP mode stays as it is. I am relying on && binding tighter than ||, so I should check that the grouping is what I intend.

Getting past the check is not enough. When the mode is not passed, the service code that builds the mapping never rewrites the address. It needs a path that, when the mode is kept and the adapter's Ip is a CustomizationFixedIp, puts the new address on it. The gateway probably already updates, since an empty gateway keeps the old value. A test should take the static mapping, set only -IpAddress and -DefaultGateway, and check that both new values come back.